The web ticket's "⋯" header block needs to show the bill's details: its status, table, guest count, when it was opened, and the waiter, listing only the ones that exist. Staff need this at a glance without leaving the ticket. The block needs field labels in Russian and English that fit alongside the ticket's existing localized wording.

PosTicketWebTexts already holds the ticket's localized strings as init-only properties that default to empty. It has a Russian instance (Ru) and an English instance (En) built with object initializers, and both already include status words such as StatusNew and StatusCooking. The new details block is built by a Details helper in PosTicketWeb. That helper returns label/value pairs, and it needs a label for each of status, table, guests, opened, and waiter. Right now the texts record has nothing for these, so I'm adding five string properties next to the status strings: DetailStatus, DetailTable, DetailGuests, DetailOpened, and DetailWaiter. They follow the same pattern, defaulting to "" and filled in per language, so the record stays a plain data carrier. I'm keeping them separate from StatusNew and the other status strings. Those name a status value, and the status value itself is produced by the status callback passed into Details. These new strings are field captions.

Both the Ru and En initializers have to set all five. An unset property is silently empty, so a caption would simply vanish from the block rather than fail. If other languages are built elsewhere, they probably need the same entries; I should check that. A test should confirm that every built-in language has non-empty Detail* captions. It should also check that Details pairs each caption with the right value and leaves out rows whose data is missing.